The typed workbook wrapper classes in Seldavex.PowerTools.Workbook.Physical refer to the LINQ to XSD runtime through bare `Xml.Schema.Linq` names. Any namespace or type called `Xml` in the enclosing namespaces can capture those names, so the wrappers may fail to compile. They should always bind to the LINQ to XSD library.

The using directives sit inside the `namespace Seldavex.PowerTools.Workbook.Physical` block. So `using Xml.Schema.Linq;` and the qualified names such as `Xml.Schema.Linq.SchemaOrigin`, `XTypedServices` and the explicit `IXMetaData` members are resolved relative to the enclosing namespaces first. If an `Xml` namespace exists anywhere under `Seldavex`, it probably takes precedence, and the lookup then fails or binds to the wrong thing. Moving the usings outside the namespace would not fix the fully qualified references in member signatures. Adding an alias would mean rewriting every reference anyway. Prefixing `global::` is what the neighbouring files already do for `System`, so I apply it to the using and every qualified reference, while bare names like the explicit interface implementation `IXMetaData.TypeOrigin` keep resolving through that using.

I also drop the `Xml.Schema.Linq.CodeGen` using. Nothing here seems to need it, but I should confirm that with a build. The same rewrite has to go through every wrapper file in this namespace, not just this one. A clean build is the main check. A round-trip through `ToXTypedElement` should still report `SchemaOrigin.Fragment`.